The coin reward for finishing a race is uneven across levels. One level pays 750 coins and levels 5 through 8 pay 1000. Every one of these levels should pay 600, so that later levels stop handing out outsized rewards that throw off the game's economy.

In finishScript, each level has its own branch keyed on LevelSelect.levelIndex. Each branch sets the finish flags, calls PlayerPrefs.Save() and sets Coins to a hard-coded value. The branch just before levelIndex 5 sets 750, and levels 5, 6, 7 and 8 each set 1000. The fix is to set each of these five assignments to 600. A single shared reward, or collapsing the copied branches into one, might look tidier. But the per-branch structure is what the file uses, and keeping the edit to the literal values keeps the behaviour of isFinishB, isFinishC and the save calls exactly as it is.

I should check where Coins is read after this, probably when the finish UI adds it to the saved total, to confirm nothing else depends on the old amounts. The pause fixes that set Time.timeScale back to 1 on restart and on returning to the menu ship alongside this and have their own test. A test here should pin that finishing each of these levels awards 600.